The temperature control factory throws an InvalidOperationException for a device whose datapoints match the multi-setpoint branch but lack the offset-down-or-auto or offset-cooling bit roles. Those roles are not required for this control, so such devices should build successfully instead of failing.

In the multi-setpoint branch of TemperatureControlFactory, the branch match does not depend on BIT_OFFSET_DOWN_OR_AUTO or BIT_OFFSET_COOLING. Yet the code reads both with First, which throws InvalidOperationException when no datapoint has that role. The existing comment already says so. A device that passes the branch checks still blows up here. The actual temperature is read with FirstOrDefault in the same branch, so the pattern for an optional role is right there. I'll switch both offset lookups to FirstOrDefault and reword the comment to say either may be null. VALUE_MODE stays on First because it is mandatory for this control.

Whatever consumes offsetDownOrAuto and offsetCooling further down, probably a constructor or property assignments, needs a look to make sure it tolerates null. Any dereference there would just turn the exception into a NullReferenceException. A test should build a multi-setpoint device missing one or both offset roles and assert it constructs with those fields null. It should also check that a device with both roles still gets them wired up.